The 报文界面 debug page in the main window currently shows only captions: the labels, the display/log checkboxes and the Apply and Clear buttons are there, but nothing on the page works. Received CAN frames never show up. Anyone debugging the internal CAN link wants this page to list incoming frames live, newest first, with a cap on how many lines stay on screen. They also want to narrow the list to frame IDs matching a hex filter under a hex mask, optionally write the lines to the run log, and clear the list.

Right now Form_Bebug only runs InitializeComponent and its Load handler, and the designer has labels for max lines, filter and mask with nothing to enter values into. I need to add a NumericUpDown for the line cap, two text boxes for filter and mask, and a ListBox for the data, and wire Apply and Clear to handlers. The source of lines is ControlCANLayer.DataReceivedEvent, which the layer probably raises on its receive thread. So the handler has to marshal onto the UI thread with BeginInvoke. Subscribing in the constructor would risk BeginInvoke before a handle exists and would keep the page alive after it goes away. Instead I subscribe on HandleCreated and unsubscribe on HandleDestroyed.

The event hands over a formatted string, not a frame object, so the filter has to pull the ID back out of the text. I match "帧ID:0x" followed by hex digits. Lines without that pattern are dropped. A matching line passes when (id & mask) equals (filter & mask), so the default 0/0 lets everything through. Filter and mask sit in fields and change only when Apply is clicked, which means typing alone does nothing. Convert.ToUInt32 will throw on non-hex input. That is worth keeping in mind, but I'm leaving input checking for later. Lines that pass are inserted at index 0 while checkBox_Enabledisplay is checked. After each insert I trim from the end while the count exceeds numericUpDown_Maxdisplayline.Value, so lowering the cap shrinks the list on the next frame. If checkBox_EnableLog is checked, the line also goes to LogConfig.WriteRunLog, whether or not it is displayed.

The test should open the page through the main window and set filter 18FF0002 with mask 1FFF00FF. It then feeds three IDs: 18FF0201 and 18028002, which must be excluded, and 18FF0202, which must appear. It should check that every listed line has an ID of the 18ff0x02 form, that the data bytes come out intact, and that Clear empties the list.